Reading a wrapped solid's Edges or Faces fails. Both getters cast the raw Revit EdgeArray or FaceArray straight to the library's IEdgeArray or IFaceArray. Revit arrays don't implement those interfaces, so the cast throws. Callers should get proper library wrappers that they can use like any other wrapped object.

Right now the Edges and Faces properties on the solid wrapper take RvtSolid, cast it to Autodesk.Revit.DB.Solid, and then cast the returned EdgeArray or FaceArray directly to BriraLin.RvtWrapper.Core.DB.IEdgeArray or IFaceArray. The existing comment already says this only works if the Revit type implements the library interface, and it probably never does. So this is a runtime cast failure, not a missing feature. I will route both through Utils.Wrap<T>, the same generic helper that Element.get_Geometry now uses. That keeps the mapping from Revit type to wrapper in one place, instead of writing new EdgeArray(...) calls by hand here.

For this to work, the mapping registry has to know about EdgeArray and FaceArray. It also has to hold the concrete wrapper classes. I need to check that WrapperMapping attributes exist for them, as one was just added for CreationDocument. I should also confirm how Wrap handles a null input. A test should take a real solid and check that Edges and Faces return non-null wrappers of the expected interface, with counts that match the underlying Revit arrays.